The progress bar in the torrent list paints its filled portion starting lower than the unfilled white portion, so the two halves don't line up vertically and the filled part spills past the bottom border. On top of that, every repaint creates a new font for the percentage label and never disposes it, which leaks GDI resources over time.

The painting code fills the "full" part with barBrush at bounds.Y + 2 * borderHeight, but the "remaining" part uses bounds.Y + borderHeight. Both rectangles have the same height, bounds.Height minus twice borderHeight. So the filled bar is shifted down by one extra borderHeight and overruns the bottom edge by that amount. The fix is to start both fills at bounds.Y + borderHeight, which keeps them symmetric inside the border. Because the label is drawn with DrawString into bounds with center alignment, moving the bar does not affect the text.

The font is currently built inline with new Font(FontFamily.GenericSansSerif, 7.0f) in the DrawString call and is never disposed. I want it to live in the existing using block next to the brushes and StringFormat, so it is released after every paint. Caching it in a field would also work, but this method already creates and disposes its drawing objects locally, so a using keeps it consistent. A test, or a check by eye, should confirm that at partial progress the filled and white regions share the same top and bottom edges.